In the method that opens the multi-selection query popup, the local holding UIResourceManager.SpriteData is named `ss`. That name says nothing, and it sits next to clearly named `ctx` and `depot`. It should get a descriptive name so the sprite-category loading code is easier to read and maintain, with no change in behaviour.

The method returns early if `_datasource` is already set or a mission is running. Otherwise it fetches the sprite data, resource context and resource depot from UIResourceManager, looks up the "ui_clan" and "ui_kingdom" sprite categories, and loads each one. The comment says each load is paired with an unload in CloseQuery. The only problem is readability: `ss` is cryptic next to `ctx` and `depot`, and it is used only to index SpriteCategories twice. I'm renaming it to `spriteData`, which matches the property it reads. I considered inlining UIResourceManager.SpriteData at both uses, but a named local keeps the two lookups short and parallel with the other locals.

This is a local rename only. The early return, the category keys, the load order and the pairing with CloseQuery all stay as they are, and no other file refers to the local. There is no new behaviour for a test to pin down. A build plus a quick open and close of the popup outside a mission is enough to confirm nothing shifted.